The EtfViewModel default constructor and the parameterless constructors of the other test view models refer to `CommandManager.Instance` by its short name. Some other type named `CommandManager` now competes for that name, so the reference is ambiguous or resolves to the wrong class. These view models should build cleanly and keep getting the application's shared command manager.

Today the parameterless `EtfViewModel()` chains to the overload that takes three `UnitOfWorkFactory` instances plus a command manager, and it passes `CommandManager.Instance` unqualified. The same is true across every test view model: UST, MagicAudio, Pta, Tinnitus, Reflex, Soae, Basd, Mire, Match, Maus and TeoaeQuick. The Tinnitus file also has a bare `InstrumentSignatures.PathSignatures`. It sits next to a property with the same name, so it probably has the same kind of name clash. The likely cause is that a newly imported namespace brings in a second `CommandManager`. WPF's `System.Windows.Input.CommandManager` is one candidate. That makes the short name ambiguous or binds it to the wrong type.

I'll write the fully qualified name `QuareVel.Automaton.Command.CommandManager.Instance` at each call site. I prefer that to adding a using alias, because it is explicit and changes nothing else in each file. The runtime wiring stays the same as long as the short name used to resolve to this same class. That still needs a look. A test should assert that the default constructor hands the shared `QuareVel.Automaton.Command.CommandManager.Instance` to the base.